The directory-cache state enum has alias names on top of its real values. Processing and ClassifiedHasTags both equal Processed, and ClassifiedNoTags equals Completed. The indexer and the database layer each use different names for the same two states, so the code is hard to read and reason about. I want a single name for each state used everywhere, with no change to stored values or behavior.

Today CacheState defines Default, Processed and Completed, plus three aliases. The indexer marks directories it has read with ClassifiedHasTags, and in the same call path it counts a directory as done if it is in ClassifiedHasTags or ClassifiedNoTags. The database class queries Processing in UpdateCompletedDirectories, in the delete of the cache rows, and in the checkDate filter inside GetCacheDirectories. Because the aliases compile to the same integers (1 and 2), nothing is broken at runtime. The problem is only readability: a reader sees Processing and ClassifiedHasTags and assumes they are different states. So the right move is to delete the aliases and rewrite every use to Processed or Completed. Changing the comments to explain the synonyms would leave the confusion in place.

The integer values stay 1 and 2, so existing rows and SQL built from (int) casts are unaffected. Once the aliases are gone, the compiler will flag any use I missed. Other files outside these may still reference the old names and need a look. The comments that mention the old names need updating too. A test should pin Processed == 1 and Completed == 2, and check that a directory marked after collection is excluded from the next discovery.